The component type catalog code is out of step with the message box API it calls. The information icon is now named IconTypes.Information, with a capital I, so the "Could not find any data..." message no longer compiles. Calls whose return values are never used are also still marked with explicit discards. The catalog should build again, and those calls should read plainly.

When serTool.ReadFromFile fails for the current path, the loader shows a message box asking the user to select a position catalog (LV), then returns false. It passes IconTypes.information. That enum member has probably been renamed to Information along with other files, so this reference has to follow. The result of ShowMessageBox is thrown away with "_ =". The same happens to GlobalGUIDReferenceTool._Instance.AddOriginalObject, both in the loop that registers types loaded from the file and in AddComponentType.

I'm dropping those discards rather than adding handling for the return values. Nothing here acts on them, and the surrounding code does not check them either, so the plain calls behave the same. I still need to check whether ShowMessageBox has become asynchronous or void. If it is async, leaving its result unused here could cause a compiler warning. Behaviour does not change otherwise. A test should confirm that the project builds, that a failed read still returns false after the message, and that loaded and added types are still registered by GUID.